Disposing the model-view event wrapper leaves its COM event subscriptions in place. Sinks stay advised on the connection point, and the connection point object is never released. Dispose should unhook every registered sink and free the connection point, so that events stop arriving and the COM reference is let go.

Right now Dispose only invokes object's Finalize through reflection and then calls GC.SuppressFinalize. Any DModelViewEvents_SinkHelper instances that were advised on m_ConnectionPoint are never unadvised. The COM side keeps calling into them, and the runtime callable wrapper for the connection point lives until some later collection, if it is released at all. I'll do the cleanup inside Dispose itself, under lock(this), probably the same lock the add/remove handlers use. If m_ConnectionPoint is non-null, I loop over m_aEventSinkHelpers and Unadvise each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null both fields.

The null check makes a second Dispose a no-op. Nulling the list means any later add or remove has to tolerate a null m_aEventSinkHelpers, and that still needs a look. The mouse and taskpane event wrappers get the same treatment so they all behave alike. A test should advise a sink, dispose, and confirm Unadvise was called with the sink's cookie and that a second Dispose does not throw.